The wrapper classes reach the native c-tree layer through two different declaration classes. Transaction handling, position saving and next-id allocation still go through an older set of declarations, while the other native calls and the record readers and writers go through the other. Please have these wrappers use the same single home for native calls as everything else. Commit, rollback, clean-up, saving a position and getting the next entity type or entity version id must return exactly what they return today. Keeping two parallel declarations of the same native functions invites drift and confusion.

Today the static transaction helpers (CommitTransaction, RollbackTransaction, CleanUpTransaction) pass straight through to NativeMethods. So do the position helpers on the property, type, version-composition, version and model cross-reference wrappers, which call the matching *_SavePos function and store the result in position.Offset. Both GetNextId overloads also go there: they first call ISAMManager.SetCurrentKBLocation and then ioc_GetNextEntityTypeId or ioc_GetNextEntityVersionId. Meanwhile the new ISAM entry points and the cross-reference scan in the same namespace call Module1. The structure loader is moving its date conversion and string copying onto Module1 as well. That leaves these wrappers as a remaining group on NativeMethods.

The fix is to point every one of these calls at Module1 and keep the surrounding logic unchanged. The wrappers stay pure forwarders. Return codes and offsets pass through untouched. In GetNextId the KB location is still set before the native call, and the version overload still passes key.UdmEntityKey.TypeKey.Id and then key.UdmEntityKey.Id in that order. That ordering matters because the id is allocated per entity.

One option the code itself suggests is to leave NativeMethods in place as a thin forwarder onto Module1 and touch nothing here. I don't want that. It keeps two names for the same entry point, and new code would keep picking either one at random. Switching the call sites directly is a small, mechanical edit, and it lets NativeMethods eventually go away. Whether it can be deleted outright depends on whether anything else still refers to it, and that needs a look across the project before I remove it.

Before switching, I have to confirm that Module1 actually declares each function these wrappers need: CommitTransaction, RollbackTransaction, CleanUpTransaction, entprop_SavePos, type_SavePos, entvercomp_SavePos, entityversion_SavePos, mdlxref_SavePos, ioc_GetNextEntityTypeId and ioc_GetNextEntityVersionId. The signatures must match what the callers expect. The transaction and id calls must return int, the version call must take two ints in the same order, and each SavePos must return whatever type position.Offset holds. A mismatch in parameter order on the version-id call would compile and silently allocate against the wrong entity, so that one deserves a careful side-by-side check. Module1 is declared internal, so the public wrappers must sit in the same assembly. The partial classes declared in this namespace suggest they do, but it should be confirmed.

A test should pin down that behaviour is identical after the move. Commit, rollback and clean-up should return the native return codes unchanged. Creating a position for each wrapper should record the offset the native save-position call reports. GetNextId for an entity type should select the key's KB before asking for the id. GetNextId for an entity version should do the same and return consecutive ids for the same entity, with separate entities not sharing a sequence. The test should also fail if the type id and entity id ever get swapped.